The UI window tests still expect the Chinese text of the old test fixture data: item names, descriptions, jump labels, the gacha title, story dialog lines and function tip text. The fixture content is moving to English, so these assertions fail or describe data that no longer exists. The tests should check the English strings and the values that follow from them, such as the function tip's name background width and the id used as an unknown function. The gacha cost check should also confirm which item is sent, not just that one note arrives.

Today these tests open windows through `Send` and read labels with `TextOf`. The material source window is expected to show "灵玉" and a two-line description. Its three jump rows are expected to read "坊市", "炼化" and "寻找仙尊", and the first place name "坊市购买". The gacha title is expected to be "仙缘召唤". The story dialog is expected to step from "少年" and "此地何处" to "狐仙" and "公子请留步". The function tip for id 100 is expected to show "洞府", its content and level hint, with a name background 200 wide. All of this text comes from the fixture configuration the tests load, not from the test code.

That fixture content is being switched to English. The assertions have to follow it, or every one of these checks fails even though the windows behave correctly. The structure stays the same. The window still opens, the count is still "(0/5)" in red, and there are still three rows in shop, synthesis, immortal order with the first row's execute button hidden and the last row's active. The story dialog still has two persons and then one. So I only swap the expected strings: "Spirit Jade", "Used for summons\nTen at once cost less", "Market", "Refine", "Seek an Immortal", "Buy at the market", "Fated Summon", "Youth", "Where is this place?", "Fox Spirit", "Young master, please wait!", "Cave Abode", "Cultivate here in seclusion" and "Opens at level 10". The newline in the description must match the fixture exactly, because `Assert.Equal` compares the whole label.

The function tip's name background width is not a plain string. It is probably sized from the name or taken from a fixture value. With "Cave Abode" it comes out at 600 instead of 200, so the expected width changes to 600f. I want to confirm how that width is derived before fixing the number, so the test pins real behaviour and not an accident of the data.

The unknown-id probe also changes, from 999 to 3. I suspect the reworked fixture gives 999 a meaning, or that 3 is the intended "exists elsewhere but is not a function" case. I still need to check the function table to be sure 3 has no entry. Otherwise the `Assert.False(IsOpen<UIWindowFunctionTip>())` half of the test would be checking the wrong thing.

The gacha check used to be `Assert.Single(costs.Notes)`, which only proves one note was sent. Since I'm touching the fixture names anyway, I want it to prove the note carries the pool's cost item. I take the note's `Body` as a `List<CommonItemData>` and check that the first entry's name is "Immortal Jade". This needs `System.Collections.Generic` and `CommonItemData` visible in the file, which I should verify. The lantern price checks, "100" and "900", and the later "no row sends no costs" case stay as they are.

No other code changes alongside this. The tests should keep pinning the same behaviour: labels come from config, row ordering follows jump type, button visibility is correct, dialog steps advance, and an unknown id leaves the tip closed. The only differences are English expected values, the width that follows from them, and a sharper check on what the gacha cost note contains.